Deleting an MCi module that is plugged into a slot of a drive does not work. The same guard that stops an MCi from being dragged or moved to another place also stops the delete, because removing a module from a slot looks to it like a move. Running the delete command (C5AAECF0-F55A-4864-871E-4584D1CCC9AF) on a selected slot-plugged MCi should remove the module and leave the drive's slot in place, now empty. Users need to be able to take a module out of a slot without the move protection getting in the way.

The guard against moving an MCi already works: an existing test shows that `move` of "Drive2/MCi2" throws NotSupportedException. A device plugged into a slot is not removed like an ordinary child, though. The host's delete unplugs it from the slot, and that unplug reaches the same guard, which cannot tell it apart from a drag and refuses it with NotSupportedException. So the slot-plugged MCi cannot be deleted.

I will not loosen the guard itself. That is the check that keeps moves out, and widening it would probably let real drags through as well. Instead, the delete that the plug-in (the one named "035", for reasons that are unclear) puts under that command GUID should recognise its own unplug and let it pass. The host's delete stays as strict as before. When that command is created directly through ComponentManager and run with ExecuteBatch, it should still throw NotSupportedException. Dispatching the same GUID through `run-command` should reach the plug-in's delete and succeed. I still need to check that this dispatch path really resolves to the plug-in's command while the view is open.

The test will plug an MCi (1060 0310) into Drive/Empty_2 through DeviceManager.PlugIntoSlot. It then opens the MCi view, selects "Drive/MCi", and pins down both outcomes. The host's delete still throws. After `run-command`, "Drive/MCi" can no longer be found. The edge case that matters is the slot: Drive/Empty_2 must still exist, and its ISlotDeviceObject2 must report HasDevice as false. The delete must empty the slot without taking the slot away with the module.